In the learn progress view model, the private helper that supplies the label for each learn type is spelled "GeNameByLearnType", a typo next to its partner "GetIconByLearnType". It should be named consistently so the pairing is obvious and the name is searchable. Behavior must not change.

The constructor of LearnProgressModel sets Icon from GetIconByLearnType and Name from GeNameByLearnType. The doc comment on the name helper says its names must match the types handled by GetIconByLearnType, so the two are meant to read as a pair. The missing "t" breaks that, and anyone searching for "GetName" misses it. Nothing else about the method is wrong: the switch on LearnType and its return values stay as they are.

The method is private, so the rename only has to reach its declaration and the one call in the constructor. I'll still search the project for the old name in case of reflection or string references, though that is unlikely. I'm doing a similar readability pass elsewhere, on variable names in the level result repository and a confused rounding comment, so this fits with that work. No behavior changes, so existing tests should pass as they are. A test that builds the model for each LearnType and checks Name and Icon would pin the pairing.